CallWebApi creates a new HttpClient on every call and never disposes it. The response is not disposed either. Over many plugin calls this leaves connections and sockets open. Each call should release its client and response once the body has been read, and it should still return the body whatever the HTTP status.

Right now CallWebApi builds a fresh HttpClient for every call and sets the JSON Accept header on it. It sends the request and returns the response body as a string. Neither the client nor the HttpResponseMessage is ever disposed. The comment even admits the client is not disposed. When this runs often, the underlying connections are held until finalization. I could move to a shared static HttpClient. But that changes the lifetime and header setup for every caller and needs a look at thread-safety around DefaultRequestHeaders. The smaller fix is to wrap both the client and the response in using blocks and return the string read inside them.

Edge cases: an exception from SendAsync or from the read still disposes both objects. The body is still returned regardless of status, as the existing comment says, so callers are unaffected. The header comment needs updating to say the client is disposed with its response. A test should check that the same body string comes back for both success and error status codes. Where possible, it should also confirm the response gets disposed after the read.